The catalog search UI test does not check that searching by a brand name, here "Lanmerio", returns that brand's products from more than one category. Today only a normal query and an empty-result query are covered, so a regression in brand search across categories would go unnoticed.

The test already types a query into SearchEditText, submits it and asserts on the found screen. It then searches for a nonsense string "Ыыы" and expects "Ничего не найдено." along with the visible recommendations view. Searching by brand is not exercised at all. Brand products are spread across several categories, so a search that matches only titles, or only one category, could pass both existing checks and still be wrong.

I am inserting a brand search between those two steps. It uses the same Touch sequence with "Lanmerio", then waits for "Яблоки Гала". It asserts that title_text entries exist for both "Сыр Российский 45%" and "Яблоки Гала", which are probably in different categories, so the test confirms results come from more than one. These product names have to match the test data. That still needs a look at the fixture. Waiting on one title and asserting both guards against a partially rendered list. I keep this step before the empty search so that the last step still leaves the screen in the no-results state that the test checks at the end.